The transform-helper scenario test checks shadows, escorts and enemy hitboxes, but nothing checks the component that draws a line from an object to the player's ship. A regression there, such as a line left pointing at a stale spot, would go unnoticed. The test should confirm that the line starts at its holder and ends at the ship.

The scenario in TransformHelperTests builds a level, flies it, touches the screen and then checks each helper's resulting position. CommonLineRendererAttachToPlayer is not part of it yet, so its behaviour is untested. The cheapest way to cover it is to join this existing scenario rather than write a new test. The level, the flight and the ship's final position (the `ship` value the other assertions already use) are all in place. I place a tether under root with At at 0, 200 and give it a LineRenderer through Add, assigning it to `lren`. The component probably expects that field to be set rather than looking the renderer up itself, but that still needs a look.

The assertion should pin down both ends. Point 0 must equal the tether's own transform position, as Unity's Vector3 == judges equality, since the holder does not move. Point 1 must be within 1.5 of the ship. The ship moves every frame, and the component may update before or after it within a frame, so I allow up to one frame of the ship's movement as lag. That matches the 1.5 tolerance already used for the shadow check. No production code needs to change unless this assertion fails.